The local variable in the reactor destruction engine that tracks the largest zone depth, which later sets the length of the plume axis, is named `maxEllipseZoneWideth`. The name is misspelled and says "width" when the value is a depth. Readers are misled about what sets the axis length. Please rename it to describe what it holds, with no change in behaviour.

Right now `maxEllipseZoneWideth` starts at 0.0. For each group ellipse zone with a non-null `Depth` that is greater than the current maximum, it takes `Depth.Value`. Later it is multiplied by 1000, then by the cosine and sine of `rotationAngle`, to place the far end of the plume axis from `reactorLocation`. The comment above the variable already says it holds the largest zone depth in km. Only the name is wrong, and the misspelling makes that worse: someone scanning for width-related logic would look in the wrong place. I'll rename it to `maxEllipseZoneDepth`, which matches both the comment and the `Depth` property it copies from.

It is a local, so the only places to update are the declaration, the comparison and assignment in the loop, and the two uses in the axis endpoint. The null check on `Depth`, the strict greater-than comparison and the km-to-metre factor all stay exactly as they are. No other file should need to change, and the compiler will catch any use I miss. Since behaviour is identical, existing tests on the plume axis endpoint should pass unchanged. No new test is needed.